The plot settings classes don't agree on where user preferences are stored. The bar plot uses one application scope, while the spider, table, trend and spectrum plots pair a different user scope with an application scope that looks like a storage location rather than an application scope. So a user's choices, such as which curves to show, whether labels appear, the colour mode and the x-axis dimension, probably don't carry over or persist the same way from one plot type to another. Every plot setting should be a per-user preference shared by all Lantaria applications, with the same keys and defaults as today.

Today BarPlotSettings marks each property (DisplayAmplitude, DisplayPhase, DisplayFrequency, DisplayLabels, ColorMode, CustomBarColor) with LantariaSettingUserScope.CurrentUser and LantariaSettingApplicationScope.Global. The spider, table, trend and spectrum settings use LantariaSettingUserScope.User with LantariaSettingApplicationScope.RoamingUser. That includes the private XAxisDimensionTypeId GUID properties and CurveFrequencyFormat. So there are two different scope pairs for the same kind of preference, and RoamingUser used as an application scope is hard to read. The intent for all of these is plainly "this user, every application", so I want one scope pair everywhere: CurrentUser with AllApplications.

I'm changing only the scope arguments. Keys such as "PlotSettings.Bar.ColorMode" and default strings like "0;0;255" or the dimension GUIDs stay as they are. That way code reading these properties is unaffected, and only the storage scope moves. I could instead keep Global for the bar plot and only fix the others. But that would leave two spellings of one meaning. I still need to check whether Global and AllApplications resolve to the same storage. If they don't, or if User/RoamingUser stored somewhere else, values users already saved may no longer be found and will fall back to defaults. I have to decide whether that is acceptable or needs a one-off migration. I also need to check whether the old enum members are still used elsewhere, and whether they can go. More plot settings files beyond these probably need the same treatment, so I'll sweep the whole settings namespace.

A test should go over every LantariaSingletonSettingsBase subclass in the plot settings namespace, including private properties like XAxisDimensionTypeId. It should assert that each LantariaSetting attribute uses CurrentUser and AllApplications. A second test should round-trip a value, for example setting CustomBarColor or a Spider DisplayLabels and reading it back, to confirm that persistence under the new scope works and that defaults still apply when nothing is stored.